A toggle button that has no function still takes taps. It flips its state, or turns on inside a tab, even though no handler runs. That makes it look like a working control when it is meant only for display. Such a button should ignore taps and simply show its state.

Right now NGToggleButton.DrawMe draws the on or off texture. It then always asks NGG.ButtonRatio whether its touch rect was tapped, and calls Clicked when it was. Clicked probably flips the state, or turns the button on in a tab, before it calls the function. So a toggle built only to show a state, with no function, still changes its look when tapped and also swallows the tap. I'll check the tap only when function is not null. The short-circuit also skips registering the button hit area, which is what I want for a display-only toggle.

Doing the check inside Clicked would still register the hit and swallow the tap, so I gate it at the tap test. The class summary needs to say that taps only matter when there is a function. A test should tap a toggle that has no function and confirm that its state and drawn texture stay the same. It should also confirm that a toggle with a function still flips.